The CameraRegistrationGui code has collected small pieces of redundant noise, and they get in the way of reading it. Examples are ToString() called on settings values that are already strings, ternaries that turn a boolean into true or false, and method results stored in locals that are never read. The cleanup should remove this noise across the project while keeping behaviour exactly the same. Maintainers can then read the registration and teach-location logic without having to step around it.

In this file there are three kinds of noise. strHeader is set from Properties.Settings.Default.TeachLocHeader with a trailing ToString(). Judging by the matching Version case elsewhere, the setting is probably already typed as string, so the call adds nothing. Both CameraMessageBox error paths, one in the language-string loading catch block and one in the "Could not locate registration mark" branch, put the return value of MessageBoxError into an int result that nothing reads. The save button is enabled with (nFidOrder == ucpCom.FidCount) ? true : false, which is simply the comparison itself.

My fix is to drop the ToString(), call MessageBoxError without assigning the result, and assign the comparison straight to saveButton.Enabled. I'm deliberately not changing how the message box is shown, or its arguments. In the error branch the method still returns false after the box closes. The save button is still enabled exactly when nFidOrder equals FidCount, and the FidOrder advance and wrap after it stays as it is. The same cleanup goes into the sibling files: redundant casts, an unused brush and rectangle in the button paint code, a duplicated strFidName assignment, and an unneeded Cast<> before OrderBy. I still need to check that templateList's element type makes that Cast<> truly redundant. There is no behaviour change to test. A build and a quick manual pass through teach-location, checking that Save enables only on the last mark, should be enough.